When a row fails during collaboration data processing, the code that records the error can itself throw, because the source row sometimes has an `ID` column instead of `PARTY_ID`. The failure should be logged either way, so errors are not lost or masked by a second exception.

This is the exception path. After `objCommonFunction.Exception` runs, the code builds a new error row in `objDataSetResult.Tables[0]`. It fills `ID` and `PARENT_VALUE` from `objRow["PARTY_ID"]`. When `objRow` comes from a table with no `PARTY_ID` column, that indexer throws inside the handler. The original error is then never recorded, and the new exception replaces it. Some source tables probably key on a plain `ID` column, so this path can break for them.

The least invasive fix is to check `objRow.Table.Columns.Contains("PARTY_ID")` and fall back to `objRow["ID"]` when it is missing, for both fields. I would rather not rename columns upstream or assume one schema, because the caller's sources may vary. The fallback still assumes `ID` exists. If neither column exists it will still throw, and `CMS_SEQ_ID` is read without a check the same way. A test should force an exception with a row that has only `ID` and check that the error row carries that value in `ID` and `PARENT_VALUE`. A second test with `PARTY_ID` present should confirm that value is still used.